The indicators report needs to compare several harvests side by side. A user can pick a list of harvests, or none and just a date range. Each harvest should fill its own numbered value column on the same indicator lines, and the whole period should fill a single column when no harvest is picked. Right now the service has no single place that runs the indicator calculation for that selection and gathers the results into one set of lines. The plot-legend lists built for each new line should also state their element type plainly.

The service already has the merging step. ProcessaTalhoes takes the rows returned for one calculation pass, the running list of RelIndicadoresDto, the selected plots, a harvest counter and the variable flag. It either adds each value under the key "SAFRA" plus the counter to an existing line, or it creates a new line. When it creates a line it sets up an empty VALORES dictionary and an empty TALHOES_LEGENDA. The only gap is the code that calls it once per harvest and feeds in the rows from the database.

One detail shapes the loop. ProcessaTalhoes returns list.OrderBy(x => x.NUMERO).ToList(), which is a new ordered list. The list passed in gets filled but keeps its insertion order. So on each pass I assign the return value back to the running list. Then the next pass works on the ordered list, and the final result comes out sorted by NUMERO.

The stored procedure SP_GERA_INDICADORES_NOVO takes one @COD_SAFRA, so I run it once per harvest. I could try to send all harvests at once, but the procedure's signature does not allow that. Merging the results by hand would repeat what ProcessaTalhoes already does through its counter. The harvest list comes from COD_SAFRAS when it holds at least one item, with each Guid cast to Guid?. Otherwise the list holds just COD_SAFRA, which may be null, so a request by period alone still runs exactly one pass. The counter goes up before each call, so columns start at SAFRA1. The call uses RawSqlQueryAsync on _repository with a typed REL_INDICADORES_VALORES_DTO result. I still need to confirm that method's signature matches an array of SqlParameter, which is why the file needs Microsoft.Data.SqlClient.

Some inputs can be null. COD_ATIVIDADE, the harvest, DAT_INICIAL and DAT_FINAL go to DBNull.Value when they are missing. This matters because SqlParameter with a plain null value sends nothing, and the procedure would then complain that the parameter is missing. FLG_MODELO_ANTIGO falls back to 0. COD_PROPRIEDADE and NU_INDICADOR are passed as they are. If COD_PROPRIEDADE can ever be nullable, that is worth a look, but I won't guard it here. An empty COD_SAFRAS array counts the same as a null one, because the Length > 0 check fails in both cases.

While working in this file I'm also replacing the target-typed new() for TALHOES_LEGENDA with an explicit new List<TALHAO_LABEL>() in all four places. The result is the same empty list, and the element type is now clear wherever a line is built. The new method is private. GetRelatorioIndicadores, or whatever builds the report, probably needs to call it, and I still need to check that. The fields used on ComposicaoCustosFiltroDto are COD_SAFRAS, COD_SAFRA, COD_PROPRIEDADE, COD_ATIVIDADE, DAT_INICIAL, DAT_FINAL, NU_INDICADOR, FLG_MODELO_ANTIGO, COD_TALHOES and FLG_VARIAVEL, and I should confirm they all exist with matching types.

Tests should check the following cases. Two harvests produce SAFRA1 and SAFRA2 on the same lines, not on duplicate lines. With no harvest list, exactly one call happens with COD_SAFRA, or DBNull if it is null, and the result fills only SAFRA1. Null optional parameters reach the procedure as DBNull and not as missing parameters. The returned lines are ordered by NUMERO. Lines first created in a later pass have a VALORES dictionary and an empty TALHOES_LEGENDA list, not null.